The solution doesn't build cleanly. This repository file imports namespaces that no longer resolve or aren't needed: a Redfish models namespace, a BouncyCastle OCSP namespace, and a static import of Redfish constants. Remove these so the file compiles again and the project can ship.

The using block at the top of this repository file pulls in ADMPWRedfish.Models, Org.BouncyCastle.Asn1.Ocsp and a static import of MelsaNix.DataAccess.RedfishConstants. Elsewhere in the project the Redfish, WSman and IProFile connector imports are being dropped. So these namespaces probably no longer exist in the build or are never referenced here, and they leave the file failing to compile or carrying dead dependencies. The OCSP import is a likely collision risk too, since it brings in a Request type that can clash with other names in scope. I'm deleting the three directives rather than restoring the packages or adding aliases, because the aim is to decouple from those components, not to keep them alive.

The risk is that some member in the body still uses an unqualified Redfish constant or model type. I need to search the file for any such use before deleting. The remaining imports stay as they are. The real check is that the project compiles and the existing repository tests still pass.